Enemy ships' hull and shield bars stay on screen even when the ship is out of sight, which gives away where hidden ships are. Health bars should appear only while the ship itself is drawn, and they should come back as soon as it is seen again.

Today CreateShipDisplay instantiates the display prefab and parents it to the ship. Because the ship's fades act on its children, the bars get caught up in the ship's fading. Nothing ties whether the bars show to whether the ship is in sight, so a hidden, damaged enemy still shows its bars. I'll stop parenting the display and keep a reference to it. In LateUpdate it follows the ship's position and is set active only while the normal sprite's SpriteRenderer is enabled. I'm choosing this over fading each bar along with the ship, since the bars have their own fading that should stay untouched. Once the display is unparented, it won't be destroyed along with the ship, so OnDestroy has to destroy it.

Existing tests that find bars through GetComponentsInChildren will break, so I'll add a shared BarsOf helper. It finds enabled bars within 1.5 units of the ship, ordered by name. The new test hides the enemy, damages it, and asserts that no bars show. Then it moves the enemy back into sight and expects HullBar and ShieldBar.